The binding interfaces and the metronome API have been renamed elsewhere, and ScopeTransition still calls the old names, so it no longer builds. It needs to follow the new names and behave exactly as before. A scope change, and its undo, must still work out the target's binding name and keep the song's metronome pointed at the renamed object.

Today GetBindingName tries the target two ways. If it is an IBindingSource, it asks for its name directly. If it is a BindingSource, it first gets the inner IBindingSource and asks that. Otherwise it returns null. The other two places run after a transition is applied or reverted. When the document is a SongProject and there is a view model, they tell project.Metronome to swap the old qualified name for viewModel.GetQualifiedName(). The interfaces now expose these members under different names. In NamedSourceReference, for example, the id getter and the BindingSource accessor that returns the IBindingSource have odd, unclear names. The metronome's rename call has also changed name. So this file has to move to the new members.

I am only swapping names. The IBindingSource check, the BindingSource fallback, the null return and the SongProject guard all stay as they are. I could add wrappers with the old names, but other callers such as ParameterBinding are moving to the new members too, so keeping two sets of names adds nothing. A test should apply and then revert a scope transition on a SongProject and check that the metronome's reference follows the qualified name both ways. It should also check that the binding name resolves the same for both kinds of target.